The Android device-info code keeps the reported CPU ABI in a local variable named `cup_abi`. The name is a typo and does not follow the camelCase style of the surrounding C# code. That makes the architecture detection harder to read and search. Rename it to a correctly spelled, conventional name without changing how the architecture is detected.

Right now the constructor reads `Build.CpuAbi` into `cup_abi`. It then runs a chain of `Regex.IsMatch` checks against x86, ARMv5/armeabi, ARMv7, mips and power patterns to set `Architecture`. "cup" is clearly a misspelling of "cpu", and the snake_case form stands out in C#, where locals are camelCase. I'll rename it to `cpuAbi` and update every use in the chain. I'm keeping the patterns, their order and the `Arch` values assigned exactly as they are. The order matters: x86 is tested first, and "armeabi$" is anchored so it doesn't swallow "armeabi-v7a".

This is a purely local rename, so nothing outside the method should reference the variable. I'll still search the other files that change alongside this one for the same misspelling and fix it consistently there. No new test is strictly needed. If there is an existing test that maps ABI strings to `Arch` values, it should keep passing unchanged, which confirms the behaviour is the same.